The command tests leave scenes behind. Teardown only vanishes the match scene and the VS scene, and a match's end can queue a Title scene. Scenes left over from one test can then leak into the next test, and Collision2D's manager is static, so only one match can safely exist at a time. Each test should start and end with no scenes alive.

Right now the test VS subclass overrides OnVanish to do nothing, which keeps the title screen from being started. Dispose calls BeVanished on vs.Game and on vs, then pumps umw.Core.DoEvent three times. That only covers the two scenes this test knows about. If a test fails partway, or if a match's end starts Title through some other path, a scene can survive. The next test's match then shares the static Collision2D manager with it.

I'd rather clean up whatever umw.Core actually holds than track scenes by hand. Core keeps private static `scenes` and `added` lists, so I read them by reflection. I loop a few rounds, bounded so a scene that keeps respawning can't hang the tests. Each round clears `added`, which drops a freshly queued Title, vanishes everything in `scenes`, and runs DoEvent. It stops once both lists are empty. With this in place the OnVanish override is no longer needed. I also call the same cleanup at the start of the constructor so leftovers from any earlier test are gone. A test should pin down that both lists are empty after Dispose, even when the match ended and queued Title.